The hangar tests do not play the hangar the way a player does. They jump into it with a direct flow call, edit the client's ship and inventory in place, and call the shop manager instead of tapping buttons. Nothing checks that a purchase, upgrade or tuning change survives the next start of the game. The tests should begin from a returning player whose state lives on the server, walk in from the city, act only through the screens, and confirm after a restart that the server kept what the player did. Bugs in persistence and navigation slip through today.

Today `EnterHangar` starts the game, waits for landing, adds currency to the local `UserData` and copies the totals onto the server's user, then calls `FlowManager.GoToLatestHangar` directly. The tests then shortcut the rest. The speed-up test relies on an `Upgrading()` helper. The tuning test calls `StartUpgrade`/`EndUpgrade` on the ship and buys through `ShopManager.BuyItem`. Ship selection buys the cruiser through the shop manager and only then taps `OnNextShip`. None of this proves that a tap in the real screen does the same thing, and no test ever restarts the game to see what the server gave back.

The cause is that the setup edits the client after it has loaded. Since `GameRun` is getting a `Restart(online)` that reruns the program on the same data folder and server, I can seed state the other way round. First I let the server player be created and land once. Then I write the returning player's state into the server's user and flags: extra soft and premium currency, the first two main missions completed with `mission_main_003` unlocked, a room inventory built from `_rooms`, the world-map node set to the city, and the tutorial flags for tavern, shop, arena, fleet, edit ship and upgrade ship marked done. Then I restart. The client loads all of that the way a real returning player's client would. I expect the restart to land in the city, so `StartsAgain` waits for a `CityUI`. `EnterHangar` then waits for the city's hangar button to be enabled and the flow task to be free, and clicks `OnHangarBtn`. I prefer this to keeping the local edits. Patching both sides by hand can hide a mismatch that a restart would show.

`ServerUser` can become a thin wrapper over `MiscTests.ServerPlayer()`. The economy tests can then drop their own copies of `ServerUser`, `Click`, `Confirm` and the offline relaunch and import `HangarTests` statically. The edit-ship tests pass their rooms through `EnterHangar` instead of stuffing the inventory afterwards. Because the ship now starts from its default rooms, those tests probably need a look at which slot holds which room.

The tests themselves change to taps. Buying the cruiser means `OnNextShip`, waiting until the buy button is on, `OnBuyShip`, and confirming the popup. The wait has to cover a nonzero `sid`, since the client only gets one once the server answers. Upgrading means `OnStartUpgrade` from the upgrade panel, then `OnSpeedUp` once its button shows. Tuning means tapping a box, the buy button, confirm, and tapping the box again to put the item on. The old standalone tuning-purchase test is covered by this path. A shared `Confirm` waits for any active `PopupMessage`, and an `IsOn` check requires a button to be both active and enabled.

The currency numbers are tight, which helps. An upgrade costs all of 500 extra soft currency. An upgrade plus a part and a skin costs all of 800. The cruiser costs exactly the starting soft currency. The speed-up is priced as `TimeToPC(120)` against the 20 premium a player starts with. For the timed upgrade, I shift `SocialTests.Server.ClockOffset` by 120 before restarting, so the upgrade ends while the game is closed. The next start must then finish it and report it.

The tests should pin down several things. The bought cruiser is the current ship, the server's `currentShip` matches it, and its server record has the sku `ship_cruiser_1`. Going back to the city and into the hangar again shows the ship panel (`shipRoot`). After a restart there are two ships with the cruiser selected. A sped-up upgrade reaches the server as `ship_fighter_2` and IDLE. A timed upgrade is done after restart. Tuned parts, the skin, the owned item counts, the upgraded sku and the IDLE state are all still there after restart.